The address map accepts data whose last cell address equals RowsCount * ColumnsCount. Addresses are 0-based, so that address is one past the end of the map. Such items should be rejected when they are added to the collection or set directly, and not placed outside the grid.

The bounds check appears twice. One copy runs in the collection-changed handler for each AddressMapData in e.NewItems. The other runs in the method that handles a single addressMapData. Both compute the last address as StartAddress + CellsCount - 1 and throw InvalidDataException only when it is greater than RowsCount * ColumnsCount. Because addresses start at 0, the highest valid address is RowsCount * ColumnsCount - 1. The strict comparison therefore lets one address past the end through. The comment in the handler even describes that inclusive bound as intended, which is wrong.

The fix is to change both comparisons to greater-or-equal and rewrite the comment so it says the last address must stay below the product. Fixing only one site would leave the two paths inconsistent. Tests should cover three cases: an item ending exactly at RowsCount * ColumnsCount - 1 is accepted, one ending at RowsCount * ColumnsCount throws, and the same results hold through both the collection-add path and the direct path.